Ringed points of interest have no proper ghost preview. Wherever the simulation asks a doodad to draw itself as a ghost at some location, scale and tint (for example while it is being placed or moved), a ringed POI should show its ring there. That ring should look like the real one: the same thickness rules for the current camera, the same texture tiling around the circumference, the discovery fade-in, the hover tint and the size-based fade-out. Without this, users cannot see where a ringed POI will land or how large it will be.

The ringed POI doodad keeps a nested ring renderer that holds a world circle renderer `_cr` and a minimap one `_minimapCR`, the rules, two tween values `_discoveredT` and `_mouseHoverT`, and `GetThickness`, which turns the rules' thickness into a world thickness for a given camera scale. The doodad's selection and bounding logic already depends on that renderer. What it lacks is an override of `DrawGhost`, so asking it to draw a ring at an arbitrary centre, scale and tint does nothing useful. The renderer also probably draws only from its own node's transform, so there is no entry point that takes location and scale as arguments.

I want a single parameterised draw on the renderer that takes the world centre, the radius, the camera scale, a colour factor, a thickness multiplier and a minimap flag. `DrawGhost` can then forward to it with `Sim.Camera.WorldUniformScale`, thickness factor 1 and the world path. The world rotation it receives can be ignored because a ring has no orientation. The other option would be to build a second ring inside `DrawGhost` with its own settings. That would copy the thickness, UV and fade logic and would drift away from the normal drawing, so I won't do it.

Inside that method the minimap and world paths differ. On the minimap, thickness is the rules' pixel thickness times the pixel scale, and none of the tweens apply. In the world, thickness comes from `GetThickness(camScale)`. The discovery fade advances by the clock delta over `DiscoveredAlphaTweenTime`, and it jumps straight to 1 when that time is zero so nothing divides by zero. The hover test is an annulus: the mouse has to be inside the outer circle (radius plus half the thickness) and outside the inner one. The hover tween uses the same zero-time guard and is clamped to the range 0 to 1. The colour is multiplied by a lerp from white toward `MouseHoverColorFactor`. Alpha starts at the discovery value. When `FadeOutSizeRange.Max` is positive, alpha is multiplied by the on-screen diameter (twice the radius over the camera scale) over `Min` when that diameter is below `Min`, and by `Max` over the diameter when it is above `Max`.

Texture tiling has to stay even. I set the UV width to the ceiling of the base width times the circumference over the thickness, so the texture repeats a whole number of times around the ring and shows no seam. The inner radius is the radius minus half the thickness, which centres the band on the nominal radius.

There are edge cases to consider. A zero thickness would divide by zero in the UV calculation. A radius smaller than half the thickness gives a negative inner radius. I need to check what the circle renderer does in both cases. This draw also advances the tween state, so I need to look at whether a ghost draw and a normal draw can run in the same frame for one doodad. Separately, `BoundingRect` builds its `RotRect` with `Direction.None`, but an unrotated rectangle is what's meant there. I'll use `Direction.Zero` and check what `None` means for `Direction` in case it affects callers.

Tests should pin down a few things:
- minimap thickness equals the rules' thickness times the pixel scale;
- world thickness follows `GetThickness`;
- alpha at diameters below `Min`, inside the range and above `Max`, including the case where `Max` is zero and the fade is disabled;
- zero tween times give full alpha and an immediate hover tint;
- the UV width is a whole number;
- `DrawGhost` draws centred on the given location at the given scale.